Enumerating all disciplines rebuilds the flattened list of every team's disciplines once per sport discipline, so the work grows with the number of disciplines times the number of team disciplines. The flattening should happen once per enumeration, with the per-discipline results unchanged.

EnumerateAllDisciplines loops over SportDisciplineItems. For each discipline it runs Teams.SelectMany(t => t.TeamDisciplines) again and then filters for td.Discipline == discipline. It calls the action only when the filtered list has items. This means every team's TeamDisciplines collection is walked once per discipline. I'll flatten once into a local list before the loop and filter that list inside it. Each call still gets its own freshly built list through ToList, so the callers see the same shape as before.

A small change is enough here. A GroupBy or a dictionary keyed on Discipline would also work, but the equality comparison would then go through the key's hashing and equality rather than the current ==. That comparison may be reference-based, and I'd rather not change behaviour. Keeping the Where-and-ToList pattern keeps the iteration order and the skip-when-empty rule as they are.

One edge case is that the snapshot is taken before any action runs. If an action changes Teams or a team's TeamDisciplines, later disciplines now see the old state. I need to check the callers for that.

A test should assert the same (discipline, team disciplines) pairs in the same order. It should also check that disciplines with no matches are still skipped.